In the code that builds the resume tooltip description, the local variable holding the experiment number is named `exp`. That name reads like "experience" or "exponent" and is easy to misread. It should be renamed so its purpose is obvious, with the tooltip text staying exactly the same.

The method starts with placeholder strings: depth, the experiment number, seed and time. It fills them with regex matches against the save JSON. The experiment number comes from the `cId` field and is stored in a local called `exp`, and its match object is called `expMatch`. It is then interpolated into `tipDesc` as "Experiment #". Next to the clearly named `depth`, `seed` and `time`, the abbreviation `exp` stands out as ambiguous, and in C# it could easily be confused with a math exponent. I'll rename it to `experiment` and `experimentMatch`. I'm keeping the `cId` key in the regex as is, because it matches the save format.

This is a pure rename inside one method, so nothing outside it needs to change. I do need to catch every use: the declaration, the match variable, its `Success` check, the assignment, and the interpolation into `tipDesc`. A test only needs to confirm the tooltip string is unchanged. That means "Unknown" when there is no `cId`, and the matched digits when there is one.